In the BGM browse handler, the local variable that holds the chosen file's name is called madeHardcodingBGMFileName. The name suggests hardcoding and misleads anyone reading the code. It should get a plain, accurate name, and the handler's behaviour must stay exactly the same.

After a BGM file is browsed, the handler takes the first selected row of grdOriginalBGM. It finds the last backslash in selectedFilePath and takes the substring after it. That result is stored in a local named madeHardcodingBGMFileName and written to column 1 of that row. Nothing is hardcoded: the value is simply the file name part of the path. The current name suggests some hardcoding step that does not happen, so I'm renaming the local to fileName. The declaration and its one use in the cell assignment change together.

I could switch to Path.GetFileName, but that could behave differently from the backslash-only LastIndexOf split on paths that use forward slashes. I'm keeping this a pure rename, with no change in behaviour. The following code that reads the WAV play time uses selectedFilePath, not the renamed local, so it is unaffected. Other files apparently change alongside this one, and they probably need a look for the same naming. A test only needs to confirm that column 1 still shows the bare file name after a browse.